In the AAT tele-service code, the beneficiary's first name and family name are read into swapped variables and then swapped back when written out. The output is correct today, but the trick is confusing and fragile. Anyone who touches one side without the other will put the names in the wrong fields. The name variables should hold what their names say.

At present, `nom` is read from "ben/prenom" and `prenom` from "ben/nom_famille". The PDF data then assigns `donneesArl["patient_nom"] = prenom` and `donneesArl["patient_prenom"] = nom`. A comment explains this double swap. The other AAT file, which builds the `assure` object, does the same thing: it reads from infosVitale in swapped order and sets `assure.NomFamille = prenom` and `assure.Prenom = nom`. The values come out right, but only because of two mistakes that cancel out. This is a trap for anyone who reuses `nom` for something else, such as logging, validation, or a new field.

I will read `prenom` from "ben/prenom" and `nom` from "ben/nom_famille", then write each variable straight to its matching field. I will also delete the comments that justify the swap. Adding more comments is not enough, because it keeps the trap in place. Both files need this change together. Fixing only the reads or only the writes would turn correct output into wrong output. A test should check, for both the PDF map and the `assure` object, that the family name and first name each come from their own source key. It should use distinct values so a swap cannot pass unnoticed. I still need to check other uses of `nom` and `prenom` in these methods.